Logging in through our OIDC client accepts whatever id token comes back from the token endpoint. The token's claims are only decoded. Nothing checks that the provider signed it, that it was issued for this client, that it has not expired, or that it carries the nonce sent with this particular login. A token with the wrong signature, audience or nonce should make the login fail with an error and no user. The tests need to prove this, and the happy-path login test has to keep passing against a provider that issues properly signed tokens.

Right now `ParseIdToken` calls `ReadJwtToken` on the id token. That call only decodes the token, as its own comment says, and the claims are then wrapped in a `ClaimsPrincipal`. The test fixture relies on this. `OidcClientTests` builds one static token through `LoopbackIdentityProvider.Jwt`, which produces an `alg: none` token with an empty signature and no `iss`, `aud`, `exp` or `nonce`. The login test passes today only because nothing looks past the payload.

The client already has what it needs to do better. It has the discovery document with the issuer and key set, `Options.ClientId` as the expected audience, `Options.ClockSkew`, and the nonce it generated for the authorize request. I'll pass `disco` and `nonce` into `ParseIdToken` and replace the decode with `JwtSecurityTokenHandler.ValidateToken`. It gets the discovered keys mapped into `JsonWebKey`s, `ValidIssuer`, `ValidAudience` and the clock skew. The handler has no built-in check that the nonce matches this login, so I'll compare `token.Payload.Nonce` myself after validation and throw `SecurityTokenValidationException` on a mismatch. I'm not writing manual signature or claim checks, because the handler already covers signature, issuer, audience and lifetime. Throwing on failure only works if `LoginAsync` turns exceptions into an error result. I still need to confirm that path, since the new test depends on it.

The static token in the tests can't survive this. The loopback provider has to sign real RS256 tokens with a key it publishes. So `IdToken` becomes an instance method: it needs `Authority` for `iss`, and it takes the nonce, an audience defaulting to "huxley", and an optional signing key. The provider also serves a `/jwks` route with the public modulus and exponent under kid "k1". I should check that its discovery response advertises that route as the key set location. Otherwise `disco.KeySet` will be empty and even the good token will fail. The helper `Base64Url` has to take bytes, because the modulus, exponent and signature are binary.

In the existing login test, the browser hook now captures `nonce` from the authorize URL next to `code_challenge`. The token endpoint then returns `idp.IdToken(nonce)`, so the valid path passes every check. Its existing assertions on the refresh token, the `username` claim and expiry stay as they are.

A new theory pins down refusal, with one case per failing check. The "signature" case signs with a fresh RSA key but keeps kid "k1", so the key is found and verification fails. The "nonce" case sends "other" instead of the captured nonce. The "audience" case sets `aud` to "other", which only differs from the client id if `NewClient` configures "huxley", as it probably does. Each case asserts `IsError` and a null `User`. Issuer and lifetime are not exercised here. Expiry is always an hour ahead, so a case for an expired token could come later.